When a profile that has already synced to the phone is edited on the website, the phone never receives the change, so the two copies stay out of step. An edit made on the web should be sent to the phone on its next sync.

Right now updateProfile looks up the profile by Id, overwrites the title, ringing mode, wifi, flashlight, date, from and to fields, and saves. It leaves Synced untouched, and its summary comment says so on purpose. A profile the phone already fetched keeps Synced true after an edit. The sync exchange probably sends only records that are not yet synced, so the edit never reaches the phone. The fix is to set Synced to false as part of the update and save it in the same SaveChanges call. CId stays as it is so the phone can still match the record to its own copy. I'll rewrite the doc comment to describe the new behaviour.

The SMS update has the same gap and needs the same one-line fix. Events probably do too, so that path still needs a look. The test should sync everything once so the lists come back empty. Then it edits one event, one SMS and one profile through the web endpoints and syncs again. Each list should then hold exactly one record carrying the new value "Bravo".